The sound tests bring up the menu and its free-mode panel with their own copy of a start-up sequence that the free-mode tests already have. The two can drift apart. The sound tests should use the same start-up as the free-mode tests, so there is only one path to maintain.

Right now SoundTests.StartUp does a number of steps itself before returning the sound manager instance. It resets EngineLoop and points persistentDataPath at a fresh temporary folder. It loads the splash scene, registers the menu with FreeModeScene.Build, and registers the game scene. It then waits up to 3000 for the menu level, steps one frame, and selects the free-mode GUI. FreeModeTests has a private StartUp that opens with the same reset and temp-path lines, and its comment says it runs the start-up up to the menu with its free-mode panel, with one frame to wake the panel's buttons. Rather than keep two copies, I will make that method internal and call it from here. I considered pulling the steps into a new shared helper class, but the free-mode one already exists and is the natural owner.

I should confirm that the rest of FreeModeTests.StartUp matches the removed steps, particularly the wait, the extra Step, and SetCurrentGUIName. Otherwise the sound tests could start in a different state. The sound tests still return DalteVexSoundManager.Instance unchanged. They should keep passing as they do now, with the start-up arriving at the menu before any sound assertions run.